Backward text search in the buffer does not work. Searching in reverse either fails with an out-of-range error or never reports a match, even when the text is clearly there before the start position. Reverse search should find the nearest earlier occurrence, matching what forward search does.

The reverse branch calls Array.LastIndexOf(_buffer, str[0], 0, pos). With a start index of 0 and a count of pos, the overload searches backward from index 0. Any pos above 1 asks for more elements than exist before index 0, so this probably throws rather than finding the first character. What I want is a start at pos with a count of pos+1, which covers indices 0 through pos inclusive. That relies on pos staying inside the buffer, and I still need to check that callers guarantee it.

The comparison loop has a second bug. It bounds i by len and treats i == len as a full match, but len is also used as the buffer limit in i+pos<len, so it is the buffer length, not the length of the search string. A match is effectively never confirmed. Bounding the loop by str.Length and testing i == str.Length fixes this, while i+pos<len still stops a candidate near the buffer end from running past it. Tests should cover a match exactly at pos, a match at index 0, the nearest of several earlier occurrences, the case-insensitive path, a -1 result, and a candidate cut off at the buffer end.